The add/remove handling in the event-source tool is hard to follow because its local names are swapped. The third command-line argument is the diagnostics area, which is also used as the event log source. The fourth is the category. The code calls them the other way round. Please rename them to match their meaning, so future edits don't mix up areas and categories. Command-line behaviour must stay exactly as it is.

At present `category` holds args[2] and `areaName` holds args[3]. How these values are used shows what they really are. In the REMOVE branch, args[2] alone goes to `Program.RemoveArea` and is the name checked with `EventLog.SourceExists` and removed with `DeleteEventSource`. When args[3] is present, both go to `Program.RemoveCategory`. So args[2] is the area and args[3] is the category inside it. The current names say the opposite, and the REMOVE branch ends up asking whether `areaName` is empty in order to decide whether to remove a category. That reads backwards.

I'll rename to `areaName` for args[2] and `categoryName` for args[3], and update every use in both branches. The positional order of arguments passed to `AddArea`, `RemoveArea`, `RemoveCategory` and the EventLog calls must not change. I'm only renaming, not reordering, so nothing observable changes. I still want to check that the parameter names of those `Program` methods read as area then category. If they don't, they probably deserve the same fix. A test should pin down the current behaviour. ADD with four args passes args[2] then args[3]. REMOVE with exactly three args removes the area and its event source. REMOVE with four args removes only the category.